Two everyday flows in the main window have no test that drives them the way a user does. The first is closing a modified installation while another is open, answering Yes to save and choosing a file. The other installation should stay active, and the saved file should appear in the File menu's recent files. The second is hiding a toolbar in Customise. It should then show as unticked in the Toolbars dialog and still be hidden the next time the program starts. Today only the toolbar manager is checked, on a bare form, so regressions in these real flows go unnoticed.

The main form tests build TMainForm through its non-public constructor and check options, but nothing closes an installation through the menu or touches toolbars from the main window. The only toolbar coverage is ToolbarStateIsStoredAndRestored in ApplicationBlocksTests. It puts two TUnmanagedToolBar instances on a plain Form under a TToolBarManager and round-trips StoreToolbars/RestoreToolbars. That proves the manager works. It does not prove that the Customise selector, the Toolbars dialog and the saved settings at startup are wired together in TMainForm. I'll replace that test with one that goes through the real window, so I can drop it and its NewToolBar helper.

The close test needs both the message box and the file dialog. Right now each test class keeps its own copy. EditorTests has FILE_DIALOG, MESSAGE_BOX and a ChooseFile that sets the FileDialog's fileNameComboBox and clicks openSaveButton. Another class has MessageBoxType and an Answer that clicks the button whose text matches the DialogResult. Rather than copying them a third time, I'll move both types, Answer and ChooseFile into TestUi and point the existing callers at them. The Reflection using then moves from EditorTests to the main form tests, which need it for ActiveMenu.

For the close flow, the window has to be shown first, because a never-shown window closes without asking. I open two installations and mark the second, which is the active one, as Modified. Then I nest the handlers: answer Yes on the message box, then choose a temp path in the file dialog, while clicking mnuClose_Click. The test should pin three things. The file exists, the first installation is the ActiveInstallation, and the path is the first entry under the recent-files item of File. The catch is that Mono shows a copy of the menu while an installation is maximized, so reading the form's own Menu could inspect the wrong object. I'll read Form's non-public ActiveMenu, find the "&File" item and raise OnPopup, since the recent list is probably filled on popup. Then I check MenuItems[7].MenuItems[0].

For the toolbars, I click mnuCustomiseToolBars_Click. In the TManagedToolBarSelector I untick entry 1 of m_toolBarListBox and press the AcceptButton. I'm assuming entry 1 is the Edit toolbar, and the assertions will catch it if it isn't. Next I click mnuToolBars_Click and read m_EnabledToolBars.m_EditToolBar from the TCustomise before closing it. I then close the main form so its settings are saved, and start a fresh TMainForm.

The test should assert three things. The Edit tick is false. In the new window, m_EditToolBar is not visible. m_ItemToolBar is still visible, so the test would fail if every toolbar were hidden rather than just the chosen one.